The view-distance button API on the quick access menu takes two booleans named value and value2. Callers cannot tell which one drives scale-up and which drives scale-down, or which one sets the toggle button. The parameters should say what they mean, with no change in behavior.

Today EnableDisableViewDistanceButtons(bool value, bool value2) stores value in _isScaleUpViewDistanceButtonActive and value2 in _isScaleDownViewDistanceButtonActive. It enables _scaleUpViewDistanceButton and _scaleDownViewDistanceButton from each of them, and it toggles _enableDisableViewDistanceButtons from value alone. The doc comment tries to explain this, but it has to lean on the meaningless names. The wrapper SetViewDistanceButtonsOn and its interface declaration have the same value/value2 pair, so someone could easily swap the arguments at a call site and the compiler would not notice.

I'm renaming the parameters to isScaleUpEnabled and isScaleDownEnabled. I'm not adding an enum or a struct, because both arguments really are independent flags and a rename is the smallest change. The rename goes through the menu method, the wrapper, and the interface, and I'm updating the doc comment to match. The toggle still follows the scale-up flag. Any caller that passes these as named arguments would break, so I should search for that. A test should check that each flag reaches its own button and that the toggle follows the scale-up flag.